Many engine methods take a policy or file list by `ref`, even though they only read or fill the object they are given. This suggests to readers that the caller's reference can be swapped out. They should take plain parameters, with the test callers updated to match.

Right now `CertManager.GetCACertPaths`, `GetUserCertPaths` and `GetICACertPaths` take the `ArrayList` by `ref`, but they only call `Add` on it. The data handler's `CreateTempFiles`, `ReadPolicyFromFile` and `DecompressVPNFile` take `ref VPNPolicy`, and so do the IKE and IPsec manager helpers. Comments in the engine even say `CreateTempFiles` "may replace" the policy. From the bodies I can check, nothing reassigns the parameter. Lists and policies are reference types, so mutation already reaches the caller. The `ref` keyword only adds noise and forces callers to hold a writable variable. I'm dropping `ref` throughout, not keeping it on some methods "just in case", so the signatures are honest.

Edge cases: I still need to confirm that `UpdateCertPaths` and the IKE/IPsec helpers never assign to the parameter. If any of them does, removing `ref` silently changes behaviour. The misleading comments go too. The load path still assigns `myVPNPolicy = newPolicy` only after the read returns true. Every call site must lose `ref`, and that includes tests. A test should check that the helpers still append the expected paths into the caller's list, for example `GetCACertPaths` producing `{ "" }`.